Battle result reports sent to the server encode each team member's alive state inconsistently. The first role uses 0 for dead, but every later role uses 2. The battle duration is also formatted with the player's current culture, so on some locales it comes out with a comma decimal separator. Because the report is itself comma-separated, that corrupts it. Both the mine/door result report and the stage result report should use one dead value for every role and a locale-independent time, so the server parses them reliably.

Both report builders work the same way. They start the string with the door or stage id and the first role, written as `id|alive` with 1 for alive and 0 for dead. They then loop from index 1 and append `;id|bb`, but there `bb` is 1 or 2. The mine version also appends `,itemId|itemNum` pairs. Both then append `"," + useTime` and finally prepend the win flag, which is 0 on failure and 1 on a win. The existing comment treats the 0/2 split as intended, but a parser reading `id|alive` per role has no reason to expect two dead values. I'm treating it as a bug and using 0 everywhere, in line with the first role.

The time problem is subtler. Concatenating a float calls its culture-sensitive ToString. On a German or French device, 12.5 becomes "12,5", which adds an extra field at the end of what the server splits on commas. I'll format with InvariantCulture rather than rounding to an int, because rounding would change the value the server receives. I'll also drop the stale comment that documents the old behaviour. Other places that build similar strings with floats probably deserve the same look, and I need to check whether the server side really expected 2 before settling on 0.

A test should cover both builders. With the second and third roles dead, each should produce `|0` for them. With a fractional useTime and CurrentCulture set to something like de-DE, the time field should still use a dot, and the total field count should be unchanged.